The business card test for a friend's cached card and the own card being edited does not check everything the editor shows when it opens. It confirms that the birthday year reads 2000, but it says nothing about the city location field. On this platform the city lookup cannot work, so the editor should show a "Location failed" message within a few seconds instead of hanging. The test and its description should pin that down. The description should also mention the sex icon on the friend's card, and say that the save carries the shown birthday and its sign.

Today the test opens the own card through the lobby's card button and presses Main/Card/EditBtn. It then asserts that Edit/EditPanel is active and that the Year input under Edit2 reads "2000". After that it moves straight to the secret checkbox and its VIP 2 tip. The editor also starts a city lookup when it opens. On this platform that lookup has no backing, so its outcome is the label under Edit1/Input/CoreLocation turning to "Location failed". The comment does not mention it. Nothing checks this yet. A lookup that hangs, or one that throws and leaves the label blank, would go unnoticed.

I want an assertion on that label. It sits right after the year check, because both are things the editor shows as it opens. The lookup resolves asynchronously, so a single read would be wrong. Instead I poll with FrameLoop.Run until the label's text equals "Location failed", with a 5-second limit, the same limit the tip check uses just below. That leaves room above the 2 s failure. Checking the exact string also pins the message text.

Placing the wait before the checkbox click matters for a second reason: the lookup's late result can then no longer land in the middle of the VIP tip check or the save. I get the label with GetComponent<UILabel>, the same way the test gets the checkbox, and keep it in a local so the polling lambda can read it.

The header comment should follow the test. I add the sex icon to what the friend's card shows. I note that the editor opens with the birthday at 2000-1-1 because the card has none, and that the city lookup fails after 2 s. I also note that the done button's save carries the shown birthday and its sign along with the changed mood. These added claims about the sex icon and the save still need a look against the card and save code, so the comment does not state more than the code does. Only this test changes. No code outside it needs to change.